The desktop HUD's two right-hand bars have no tests. Their buttons switch views between the base, the home planet and the home sector, and they open dialogs such as the bookmarks. Nothing checks which map each button lands on, for example that the sector button goes from a planet to the sector holding it, or that the map buttons stay in the base while a module is being moved. Coverage is wanted that reuses the existing HUD test setup (views, dialog queues, prefab-style field wiring) rather than copying it. That way the bars' behaviour is pinned down and the setup is kept in one place.

The HUD test class already does most of the work. Views builds a temporary data path with view descriptors in a Resources folder and points Application.dataPath at it. SwitchToCombat and SwitchToBase move RootView between views and clear the loading screen. Set finds a field by walking base types and assigns it. Part makes a child object and puts it in a serialized field the way the prefab does. Hud adds a component with named buttons. Opened checks for an open dialog by tag and closes it so its queue moves on. Field reads a non-public field. All of these are private, so a separate test class for the right-hand bars cannot reach them.

One option is to copy the helpers into the new class, but that gives two copies of the view and queue setup that will drift apart. Another is to put the bar tests inside the existing class, but that file is already long and mixes several concerns. My plan is to make the helpers internal. That is enough because the tests share an assembly. The new class can then import them with a using static, create a LibHudTests instance and call its Views, and dispose it afterwards. Views is an instance method because it stores mDataPath, so it must be called on that instance. The static helpers are called directly. No behaviour changes, only access.

The new class adds the planet descriptor and sets HomePlanet to 105 on top of Views. The tests should check four things. The planet, sector and base buttons land on the right view type and map ids, with 105 for the planet and 100 for the sector. The button states show active and normal correctly. From planet 205 the sector button goes to sector 200, and pressing it again goes to the home sector. The map buttons stay in the base while a module is moving. The new class must also be in the Engine collection so it does not run in parallel with other tests that use the shared singletons.